Several helpers in Saver, such as TimeCycle and GetNowTime, and a few UI callers assign a result to a throwaway local variable only to return or use it on the next line. This clutters the code. I want these inlined so the code reads more directly, with no change in behaviour.

In Saver, TimeCycle builds its formatted string into a local named GoldNum and then returns it on a separate statement. GetNowTime parses GetTimeStamp into nowTimer and returns that. Neither local is read anywhere else, so returning the expression directly is equivalent. The int.Parse overflow caveat in GetNowTime stays exactly as it is. That is a separate concern, and this tidy-up should not touch it. The same pattern appears in callers: RestartScript assigns Saver.TimeCycle's result to a temporary before setting the text. UIGift and UI_Role have similar one-use locals, and SDKInteractive.ShowTipsAnim has a redundant alias of its parameter, so I am inlining those too.

I am not going to reorder the digit-splitting logic or simplify the format arguments in TimeCycle. Either would risk changing output. A test should pin down TimeCycle's string for a few values, such as zero, under a minute, and over an hour, and confirm it is the same before and after.